Under Mono on Linux, the settings window's "run at startup" option does nothing useful. There is no Startup folder, so the entry path ends up bogus. Linux users want the option to put PearlTodo in their desktop's autostart folder so it launches at login, and turning it off should remove it.

Right now the settings form builds _lnkPath by appending "\PearlTodo.lnk" to the Startup special folder. It then uses File.Exists on that path to decide the initial state of the autorun checkbox. Under Mono that special folder comes back empty, so the path is just "\PearlTodo.lnk", which is meaningless on Linux. I keep the Windows behaviour as is. When the Startup folder is empty, I point _lnkPath at ApplicationData/autostart/PearlTodo.desktop instead, which is where Linux desktops look for login entries. Mono resolves ApplicationData from XDG_CONFIG_HOME, probably falling back to ~/.config. Testing for an empty folder is more direct than checking Mono.Runtime, since it targets the actual missing piece.

The code that writes the entry still needs a look. It has to write a .desktop file whose Exec= line ends with " autorun", create the autostart directory if it's missing, and delete the file when the box is unchecked. The test should set XDG_CONFIG_HOME to a temporary directory before constructing FrmSet and restore it afterwards. It should then assert that checking the box writes that Exec line and unchecking removes the file.